Connecting to a device over the internet by hostname sometimes fails. When the name resolves to an IPv6 address first, the connection goes to that address and does not reach the device. The connection should use an IPv4 address so that entering a hostname works reliably.

Right now the internet connect path calls Dns.GetHostAddresses on the trimmed ngcInternetIP text and takes addresses[0] blindly to build the IPEndPoint for TexDeviceConnector. On dual-stack machines the resolver often puts an IPv6 entry first, and the device side probably only listens on IPv4. So we end up connecting to the wrong family. I'll filter the resolved array down to InterNetwork entries with Array.FindAll. That keeps the existing indexing and endpoint construction unchanged. I'd rather do that than switch to a loop that tries every address, or than resolve with a family-specific API. It needs the System.Net.Sockets using for AddressFamily.

There is one edge case. If the name resolves only to IPv6, or the input is an IPv6 literal, the filtered array is empty and addresses[0] throws IndexOutOfRangeException. It is caught by the surrounding try, the same as a DNS failure is today. What that catch block reports still needs a look. A test should resolve a dual-stack name and confirm the endpoint is IPv4. A plain IPv4 literal should still work.